Prefabs built by the scene setup are registered before they are fully configured. The balloon, for example, is registered before its PingPongMovement gets its Points, so copies made from it may lack that setup. Each prefab should be registered only once it is finished.

Right now the prop factory calls Engine.Prefab as soon as it has added the BoxCollider and set its center, and the balloon factory calls it before assigning PingPongMovement.Points. If Engine.Prefab snapshots or freezes the object at that moment, which is probably how it behaves, the balloon prefab is recorded without its Points reference. The same risk applies to anything a caller adds to a prop after it returns. Patching the balloon alone by moving its call below the Points assignment would fix one case but leave the prop path exposed.

So I'll take the call out of both factories and make it once, in the loop that walks the prefabs list when building the panel, just before each button is created. By then every object is complete. The cost is that an object not passed in that list is no longer registered, so I still need to check that every prop and balloon ends up there. A test should confirm that an instance spawned from the balloon button has its Points set.